Overwriting a cable tray system with a new tray type is fragile. If any step after warning suppression begins throws, the application is left with all warnings suppressed for the rest of the session. It also crashes with a null reference when either the current or the new system has no fitting of a given kind, such as no end cap or no tee. The overwrite should always restore warnings, whatever happens. It should cope with a missing end-cap or tee fitting, and fail with a clear message naming the fitting kind when a needed fitting is missing.

Today the overwrite in `OverwriteService` first deletes the elbows. It then calls `SupressAllWarningsStart` if the report has a tee or end-cap reference error. After that it runs a chain of transactions: disconnecting straights, overwriting the kept fittings, recreating straights, elbows and end caps. Only at the end does it call `SupressAllWarningsEnd` under the same condition. Any exception in that chain skips the end call, so Revit keeps swallowing warnings long after the command is gone. That outlasting side effect is the worst part of the failure.

The fix for suppression is to wrap the whole transaction chain in try/finally and move the matching end call, with its condition, into the finally block. I considered ending suppression inside each transaction or catching and rethrowing. Both scatter the pairing, and the existing comment already says the start and end are tied to one condition. A single finally keeps that pairing obvious. The `disconnected` list moves inside the try with everything else, since nothing after the block needs it. The finally evaluates the condition again, just as the old trailing check did. The factory's reference-status check needs the same start/end pairing and gets it in the same try/finally form.

The crashes come from three places that read `.Item2` off `FirstOrDefault` over a list of `(FittingType, FamilySymbol)` tuples. When no entry matches, the result is the default tuple, so `Item2` is null. In `CheckIsEndCap`, reading `.Id` on that null throws. If the old system has no end fitting, the node simply is not an end cap, so a null-conditional access is enough. The element's type id then compares against null instead of throwing, and that should come out false. For junctions, the tee symbol of the new type may be missing. The honest outcome is to leave the junction alone rather than call `ChangeSymbol` with a null symbol, so that call gets a null guard.

The method that looks up the new symbol matching `currentType` is different. Its caller needs a real symbol to swap in, and silently returning a null symbol would only move the failure somewhere harder to read. There I throw an `ArgumentException` that names `newSymbols` and the missing fitting type. That is exactly the case the new finally is meant to survive, because it fires inside a transaction in the middle of the chain. I still need to check how `TransactionManager.Modify(...).Commit` handles an exception from its lambda. I probably expect a rollback. I also need to check how the command calling the overwrite surfaces an `ArgumentException` to the user.

The same robustness work is needed elsewhere. `ChildNodes` and `UsedConnectors` lists were being mutated through the live reference and now get copied with `ToList`. The family-symbol rename should run only when loading succeeded. The `DocumentChanged` unsubscribe should sit in a finally. Those belong to the same effort but do not affect this file's logic.

Tests should pin down four things. First, when a later step such as elbow recreation throws while a tee or end-cap reference error is flagged, `SupressAllWarningsEnd` is still called and the exception still propagates. Second, `CheckIsEndCap` returns false rather than throwing when the symbol list has no end entry. Third, a junction node is left unchanged when the new symbols lack a tee. Fourth, a missing fitting of another kind raises `ArgumentException` whose message names that fitting type.